After an answer is handled, the result the view model hands back to its caller comes from the outcome legend's display property, not from the actual condition. It should report exactly whether the outcome is shown: every category answered and, for an own assessment, an account logged in.

Today Refresh computes `completed` from `catDone` into a field. It then computes `shown` as a local: completed and either `Eval.Precompilata != 0` or a logged-in account, matching GetCSRI_Eval. After calling Refresh, the async method returns `EsitoLegendVis`. That is a bound UI property, so the caller's answer depends on how the legend's visibility is set, which is a display concern. Whether it always equals `shown` still needs a look, and I would rather not rely on it.

The fix makes `shown` a field that Refresh assigns, documented with its meaning, and returns it directly. `completed` only feeds into `shown`, so it becomes a local. I still need to check that no other code in the class reads the `completed` field. A test should cover three cases. An own assessment with every category done but no login should return false. The same with a login should return true. A precompiled assessment should return true as soon as all categories are done.